In the zombie AI's per-frame update, the local holding the player's position is named `pTransform`. That name suggests a Transform, but it actually holds a Vector3 position, which misleads anyone reading the follow and attack logic. The local should be renamed so it says what it holds. This is part of a wider naming cleanup, and zombie behaviour must stay exactly the same.

In `Update`, `ZombieAI` sets `trackingTransform` to `GameRoot.Player` and copies its position into a Vector3 local called `pTransform`. That local is then used to compute `direction` and `distance`. It is also used twice in `LookAt`, in the Attack and Follow branches, to build a target at the zombie's own height. Because it sits right next to a real Transform field, `trackingTransform`, the name reads as if it were another Transform. I'll rename it `trackingPosition`, which pairs it clearly with `trackingTransform`. Renaming the field instead would be a larger change. The value is computed once per frame and is only ever a position, so renaming the local is the smallest honest fix.

This is a pure rename. No arithmetic, comparisons or branch conditions change, so the idle activation check, the `attackDistance` comparison and the movement by `walkSpeed * Time.deltaTime` all behave as before. I need to catch every use inside `Update`; the compiler will flag any I miss. I'll also check that no other method refers to the old name. No new test is needed beyond confirming the project still compiles and zombies still approach, face and attack the player as they did. A similar naming fix (`smoothStep` to `angleStep`) is going in alongside this one in `MobSpawner`.